The static flag for the hostage mission mode is misspelled as `isHosatge`. That makes it hard to find and easy to mistype wherever the briefing, menu, tests or debug output check the mode. The flag should be spelled correctly everywhere it is used, and the game should behave exactly as it does now.

Today `MissionSelect` holds three static mode flags: `isHosatge`, `isLevelMode` and `isbombsDisposal`. They are static so the chosen mode survives `Application.LoadLevel`. `Start` clears them, and `hostage()` sets the hostage one before loading level 2. `MissionObjective` reads the hostage flag in its `else if` branch to build the "Hostage Rescue" briefing text. The only problem is the transposed letters in the name. It is a public static field, so every reader has to use the same misspelling.

I'm renaming it to `isHostage` directly, not keeping an alias under the old name. An alias would leave two names for one piece of state. Every reference has to change together, or the build breaks. That means the declaration, `Start`, `hostage()`, the `MissionObjective` branch, the scene debug string (whose label also becomes `isHostage=`), and the tests that assign and assert the flag. I should still search the whole project for any other use of the old name. The existing tests on briefing text and mode switching should pass unchanged in behaviour, which confirms the hostage branch still picks the right text.